The test suite names its tests and opens its classes with comments that point to numbered "jobs": a JobN_ prefix on every test method, and notes like "Jobs 4 to 6, 10 and 22". Those numbers mean nothing to someone reading a test failure or browsing the tests, and they go stale whenever work is renumbered or regrouped. I want the tests to be named only for the behaviour they check, and the class comments to describe what the class covers without job numbers. Assertions, data and behaviour should stay exactly the same.

The overlay test class carries a header comment, "Jobs 4 to 6, 10 and 22: …", and each test method begins with a job tag. Examples are Job4_OverlayKeyShowsAndHidesItWithAFreshMeasurementEachTime, Job5_CompareKeyTurnsEveryFeatureOffAndBackWithoutTouchingSettings, Job6_OldDefaultKeysMoveAndAPairChosenByHandStays, Job10_ObjectsCreatedAndRemovedPerSecondAndLoaded and Job22_AFeatureWhosePerFrameStepThrowsIsTurnedOffAndTheOthersGoOn. The text after the prefix already describes the behaviour in full. The prefix only ties the test to a numbering scheme that readers of a test runner's output have no key for.

The fix is to drop the JobN_ prefix and keep the descriptive remainder unchanged. I also rewrite the header comment to a plain list: "The overlay, the compare key, the keys' move, the object count and a feature whose per-frame step throws." I could rename the tests more thoroughly or regroup them by theme. That would bring churn and risk with no payoff, because the existing descriptive parts are already good. Stripping only the prefix keeps the change mechanical and easy to review.

I need to check for collisions before renaming. Within this class, the names after stripping are all distinct. The Theory methods keep their InlineData rows and parameter lists untouched, so CpuGpuSplitNamesTheLimitingPart and OldDefaultKeysMoveAndAPairChosenByHandStays still run the same cases. Nothing should refer to these methods by name outside xunit discovery. Any CI filter or script that matches on "Job" in a test name would stop matching, so that still needs a look.

The same scheme runs through the sibling test classes: PerfCommandTests (jobs 7 to 9), LoadingTests (1 to 3), CacheFeatureTests (11 to 14) and FrameFeatureTests (15 to 21). They get the same treatment so that no JobN_ names remain anywhere, and each header comment becomes a plain description of what the class covers. FrameFeatureTests also has section dividers such as "----- 15. Light flicker -----" that keep a number. Those are grouping labels inside the file, so I can leave them or tidy them later. The collision check applies across each of those classes as well.

No new test is needed, because behaviour does not change. The check is that the suite still discovers and runs the same number of tests and cases, all under their new names. Each renamed method keeps its attributes, its body and its data rows.